Two fixes are needed in the POS client's API calls.

Cash withdrawals (retiros) are sent with their values glued into the form body as-is. A password or field containing "&" or "=" splits the body, so the server receives the wrong fields. On a machine with a comma-decimal regional setting, an amount such as 1.5 goes out as "1,5". Withdrawals should reach the server exactly as entered, whatever the characters or the locale.

Products also need a package quantity. The product form's value should be saved with the rest of the product.

AgregarRetiro builds its request body by hand. It uses a query-string resource on the base URL, sets the content type to form-urlencoded, and concatenates "caja=", "user=", "pass=", "store=" and "monto=" with the raw values. Nothing is escaped, so a password containing "&" or "=" produces extra or shifted fields. The amount is a double turned into text through plain concatenation, which uses the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", and the server probably parses that wrong.

I could switch to AddParameter per field like guardarProducto does. But this call posts to "?action=agregarRetiro" with an explicit body, and changing how RestSharp serialises it risks a different wire format than the endpoint expects. The smaller step is to keep the hand-built body. Each string value goes through Uri.EscapeDataString, and monto is written with ToString(CultureInfo.InvariantCulture), so a dot is always used. Uri.EscapeDataString throws on null, so callers must pass non-null strings. That is probably already the case, but it is worth a look. The comments above the call describe the old behaviour and need rewriting to match. The missing wait cursor stays as it is.

For guardarProducto, I add a packageQuantity string parameter at the end and send it as a "packageQuantity" form field next to image. Appending it keeps the positional order of the existing arguments. Every caller has to be updated. In the product form, BtnGuardar passes packageQuantity.Text.Trim(). The test helper that builds products passes "1". Any other callers still need a check.

Tests should pin down a few things. Saving a product with packageQuantity set to "12" should come back from the server with that value. A withdrawal whose password contains "&" or "=" should succeed, or at least arrive intact. A fractional amount under a comma-decimal culture should be recorded as the right number.